In Penta Kill mode, firing again after shots run out, while a new wave is already queued, restarts the wave countdown and re-snapshots the targets. Extra clicks during the restart delay shouldn't postpone or disturb the pending wave; it should launch on its original schedule.

Right now every unpaused click or gamepad fire decrements `shots`, and whenever `shots <= 0` the code sets `launchTimer = Time.time + restartDelay`, sets `needToLaunch` to true and rebuilds `targetsToLaunch` from `targets`. The comment says the gun is disabled until the next launch refills shots. But if input still reaches this branch while a wave is pending, each further press pushes `launchTimer` forward again and re-copies the target list. A player mashing the button could keep delaying the wave indefinitely. The cause is that nothing checks whether a launch is already queued.

The smallest fix is to require `!needToLaunch` in the zero-shots check, so the first time shots hit zero queues the wave and later presses leave the timer and list alone. I'm leaving the decrement where it is, so `shots` can go further negative, which is probably harmless since the launch refills it. I still need to look at where `needToLaunch` gets cleared, and whether that happens only once the launch has actually refilled `shots`. If it clears earlier while `shots` is still at or below zero, the next press could requeue during the launch. Other changes elsewhere may touch the disabling of the gun. A test should fire past zero during the delay and check that `launchTimer` and `targetsToLaunch` stay as they were.